The connection test panel no longer builds. It still imports a services namespace that the project no longer uses, and its calls to the request-finish event args and to the movement tween service use parameter names that those APIs no longer have. The debug panel should compile again and behave as before. Clicking it still slides the panel over one second with a cubic ease-out, starting from wherever it currently sits. The simulated ERROR result still carries no response and an empty exception. Nothing visible to users should change.

The ERROR branch builds its OnRequestFinishEventArgs with the named arguments webResponse: and requestException:. The constructor's parameters are p_response and p_exception, so those names resolve to nothing and the file fails to compile. I could rename them to the real names, but the CONNECTION_REFUSED branch next to it already passes the response and exception by position. The argument types all differ, so positional arguments cannot be swapped by mistake. I will pass null and the WebRequestException by position. The constructor now defaults p_exception to null, but I still pass the exception explicitly so this case keeps its current content.

The slide toggle calls _movementTweenService.StartNewTween with p_fromValue, p_toValue, p_timeToMove, p_onMove, p_onComplete and p_loopType. The service probably now follows the naming of the new tween code: p_startValue, p_endValue, p_duration, p_callbackUpdate, p_tweenLoopType, plus p_callbackFinish. I still need to check that against the service's actual signature. Here I keep named arguments on purpose. Start value, end value and duration are all floats, and positional arguments would compile silently with any two of them swapped. The values stay the same. The start is the current anchored x and the target is -40 or 150 depending on _isHidden. The call keeps 1 second, CUBIC_OUT, no loop, UpdateTimeType.UPDATE and a null finish callback, and only x is written in the update callback.

The TycoonRush.Services import is dropped. I need to confirm that the remaining imports still resolve the service type, EaseType and TweenLoopType. I also need to look for other callers that use the old names. As a test, the project should build. A click mid-slide should start from the current x. The ERROR path should give a null Response and a non-null exception.